The stage-finish logic has misspelled identifiers: a local `luminouseLimit` and a `ClearCount` parameter `worldNember`. Other files have similar typos. These names make the code harder to read and search. They should be spelled correctly without any change in behaviour.

In StageFinishCommand, the next-area check computes `luminouseLimit` as `Constants.MaxLevelNumberLuminous - 1`, because the range only reaches Lightise. It then returns early when `worldNumber == 1` and `nextAreaNumber` is greater than that limit. The private `ClearCount` helper takes `worldNember` and passes it to `StageClearPersistanceInfo.Instance.ClearCountOfLevel`. Neighbouring helpers like `IsClearCount` already use `worldNumber`, so the typo is also inconsistent with them. I'm renaming both to `luminousLimit` and `worldNumber`. The comparison, the `- 1` offset and the call arguments stay exactly the same.

Both names are local: one is a variable and the other a parameter of a private method. No callers need updating, and a positional argument list doesn't care about parameter names. The same spelling cleanup is happening elsewhere, for example `OnPauseClick`, `EnableErrorDialog` and `AddUpdateHistory`. Those touch public or serialized names, so I still need to check that every reference compiles. Behaviour should not change, so the existing stage-unlock tests should pass as they are. No new test is needed.